Saving through the external-command path does not stop a board being saved in the transparent format, or the other way round. The mode checks look for type names that no accepted extension (.swsx, .swso, .pdf) ever matches, so they never fire. A normal board should save only as .swsx and a transparent board only as .swso.

Both validators already accept only .swsx, .swso or .pdf. Their mode checks are keyed to FileTypes.Sws and FileTypes.swb, though. In the check that takes a filetype and isTransparent, the callers pass pen2 or pen3, so a comparison against Sws or swb never matches. In the IsTransparent variant, the lower-cased names "sws" and "swb" never equal an accepted extension with its dot removed. So the "wrong format for this mode" rule is dead code. I will key it to Swso and Swsx instead. A non-transparent request for swso fails, and a transparent request for swsx fails. The save handlers in the command dispatcher have to move to match: the board command uses Swsx and the transparent command uses Swso, both for the default extension and for the type passed into the check. I am keeping the existing boolean structure and its odd &&/|| grouping as it is, because the comments describe how .pdf interacts with it.

Tests should pin these cases. A plain board save to "x.swso" is refused with zero. A transparent save to "x.swsx" is refused. An extensionless path gets ".swsx" or ".swso" appended and passes. An empty extension such as "note" returns false without throwing in Remove(0, 1). I also need to check the .pdf outcome for each mode.